The script task setup refers to transform type names that do not line up with the TransformTypes enum the rest of the job-definition code uses. It probably fails to build, or could tag new script tasks with the wrong type. New script tasks should get the correct type, and existing ones should keep their options.

Right now InitialiseTransform checks for TransformTypes.None. If it matches, it sets a ScriptTaskValidator, sets the type to TransformTypes.VBScriptTask, and seeds the script and timeout options. The sibling setups each name the "unset" value differently: None, NONE, Undefined and eDefault. The real members appear to use an e prefix, such as eTaskScript, eGenerate, eWrite and eRead. So these names probably do not match the enum. I am aligning this file with the others. For the unset check I compare against (TransformTypes)0, because it is unclear whether a named zero member exists. For the script task type I use eTaskScript.

The rule that only an untyped transform is initialised stays the same, so calling it again keeps existing options. The version updater that adds a 60-second timeout now also keys on eTaskScript, which keeps the two consistent. Other files that use enum names still need a look. A test should cover two cases. First, a fresh definition should end up with type eTaskScript, the ScriptTaskValidator, an empty script option and the default timeout. Second, a definition that already has a type should be left as it is.